The crafting-options code is hard to read because its local names say the wrong thing. Each recipe requirement is called "claim", the free-crafting flag is called "buildFree" though it concerns crafting, and the value that holds the shortfall after the inventory is called "stock". There is also a cast that does nothing. Rename these so the names match what the values are, and drop the noise, without changing any behaviour. Craft counts, pull amounts, sorting and filtering must all stay exactly as they are. This is part of a wider naming tidy-up across the mod.

The code already works, and the rest of the work depends on people reading it correctly. In Needs, the loop walks recipe.m_resources and names each Piece.Requirement "claim". Nothing in it claims anything. The comments call these "requirements", and I'll name the variable "req" so code and comments agree. Its uses are the null check on m_resItem, the upgrader test against st.m_upgrader, the shared-data lookup, the prefab name, and GetAmount(quality). The rename touches only those.

In Rows, the result of NoCost(p) is stored as "buildFree". Here it decides whether every recipe gets CraftOptionsCore.Unbounded and Multi = true, so "craftFree" describes it. The separate noCraftCost flag stays separate on purpose, because WindowCanCraft must honour only the world key and not the no-cost cheat. I'll leave that comment and that split as they are. All three uses of the flag get the new name: the needs computation, the craftable count, and Multi.

In Missing, "stock" holds PerCraft × crafts minus Inventory. That is the shortfall still owed after what is held, and the comment above it already calls it the shortfall. Naming it "shortfall" makes the clamp between 0 and n.Containers read as intended. The multiplication stays in long, so a large PerCraft times crafts still cannot overflow before the clamp.

The one non-rename is in the anyOne allocation loop: (int)Math.Min((long)left, …). The second argument is already a long sum divided by PerCraft, and left is probably an int. Either way, overload resolution picks the long version without the explicit cast, so the cast only adds noise. The result is at most left, so the narrowing back to int stays safe. The result is the same, and I'll say so rather than treat it as a fix. I won't touch anything else in the loop or in MaxCrafts.

The same sweep runs through other files. There, snake_case and numbered locals such as station_view, left1, table2 and now2 get descriptive names. RepairJob's fields and its method get the project's PascalCase. Redundant casts go, including the Humanoid cast on GetHoverObject and the (string)null in the fuel-item choice. A hard-coded 30000 for the level walk is replaced by the existing LevelWalkTimeoutMs, and that constant's summary is corrected to say it covers level walks in general. None of those are in this file, but they come from the same intent, so no behaviour should move anywhere.

Since this is meant to be behaviour-neutral, tests should pin the outputs the comments describe. Missing should return 6 for 3 per craft, 4 crafts, 5 held and 6 stored. It should return 0 when PerCraft or crafts is not positive, and 0 when the inventory already covers the cost. The anyOne allocation with 4 crafts, ingredient A at 1 per craft, 1 held and 2 stored should fill 3 crafts and pull 2, leaving the last craft to the next ingredient. On the Rows side, a free-crafting player should still get Unbounded crafts and Multi true for every recipe, and recipes that can't be made once should still be dropped. Needs should still take the largest count at any single quality, not the sum.